The repair helper's code is full of casts that do nothing: values boxed to object before being passed to logging, formatting or parameter APIs, lists cast to their own interface before being returned or looped over, nulls cast to a type, and lambdas wrapped in explicit delegate casts. This clutter makes simple methods hard to read and review, and hides the few places where a conversion actually matters. Tidy this file, and the HTTP helper files that share the pattern, so the code reads naturally. Nothing the application does should change: same messages, same file names, same error handling, same results.

The class works, but almost every call site carries a cast the compiler would supply on its own. `FormatSize` boxes each rounded double with `(object)` before `string.Format`. The backup file name builder does the same for the combined path, the timestamp and the extension. `ReadCompactErrors` returns `(IList<CompactError>) compactErrorList` in three places. The log calls pass `(object) StringTable.CachedStringNN()` and sometimes `(Exception) ex` as well. The connection string builder's indexer assignments box `jet_ver`, a string and `true`. `GetDriveRoot` casts the drives array to `IEnumerable<DriveInfo>` and wraps its lambda in `Func<DriveInfo, bool>`. `ShowErrorReport` passes `(IWin32Window) null`. Each of these is an identity conversion, an implicit upcast, or boxing that happens anyway.

My plan is to delete the casts and leave every expression otherwise as it is. The one thing I have to watch is overload resolution, because dropping a cast can move a call to a different overload. For `log.Error`, the call has to keep binding to the (object, Exception) form when given a plain string and an exception. I expect it does, but I still need to check the logger interface for a string-typed overload that would now win. `string.Format` with one or three arguments still picks the object-parameter overloads, because a double, a long or a string converts to object implicitly. `Enum.IsDefined(typeof(JetVersion), (int) buffer[20])` keeps the `(int)` conversion, so the boxed value is still an int and matches an int-backed enum. That keeps the check's meaning. I leave the `(JetVersion) buffer[20]` return cast alone because it is required.

`MessageDialogs.ShowWarning(null, ...)` is the riskiest spot. If `ShowWarning` has another two-argument overload whose first parameter is a reference type, a bare null becomes ambiguous and the build fails. I need to look at its overloads before committing to that edit, and keep the typed null if there is any competition. In `GetDriveRoot` the explicit `FirstOrDefault<DriveInfo>` type argument stays, so the lambda still converts to `Func<DriveInfo, bool>` without help. `AddWithValue` takes object for the value, so passing the string directly is the same call. The builder indexer is object-typed, so implicit boxing of `jet_ver` and `true` produces the same connection string.

The catch blocks in `ReadCompactErrors` keep their structure. The `-2147217865` error code still returns the list without logging. Other `OleDbException`s are still logged and return whatever was collected so far. Any other exception is still logged, wrapped and rethrown. `ReplaceInErrors` iterates `errors` directly, which works because `IList<CompactError>` already implements `IEnumerable<CompactError>`. Its existing comment about a null `Description` throwing still applies, and this cleanup does not address it.

The same pattern appears in the sibling HTTP files, so I'll apply the same treatment there. That covers the `(object) message` log sinks, the `(ICredentials)` and `(IWebProxy)` assignments, typed nulls assigned to `MethodOverride` and `HeaderInitializer`, the `(Exception)` casts passed into `LogException`, and the delegate cast in `applyAuthHeader`. `LogException` presumably takes an Exception and returns something throwable, so passing the derived exception directly should bind the same way. Handling these files together keeps the style consistent across the namespace.

Since nothing is meant to change, tests should pin down existing outputs. `FormatSize` should give identical strings at each threshold and just past it, for example at exactly 1024 bytes and one byte over. `GetDriveRoot` should return the matching drive name for a path on a drive. The JET version read should map a known byte at offset 20 to its enum value and an unknown byte to `JetVersion.Unknown`. `ReadCompactErrors` should return an empty list for the special OleDb code. Beyond those, a clean build with no new warnings or ambiguity errors is the main signal that every call resolved as before.